In ModeInfo, oldCarPosition and oldCarAngle store the Vector3 they build in a temporary local and then return it on the next line. This adds noise without purpose. The methods should return the vector directly, and what they return must stay exactly the same.

Right now oldCarPosition builds a Vector3 from PlayerPrefs.GetFloat on carPosition_X, carPosition_Y and carPosition_Z, puts it in newPos, and returns newPos. oldCarAngle does the same with carAngle_X/Y/Z and newAngle. Neither local is read anywhere else, so it is only a pass-through. The cleanup is to return the constructed vector directly. The keys, the order of the GetFloat calls and the default values all stay the same. The same pattern shows up in Main.GetAllCars, and in Garage, where an unused tmp holds the Instantiate result, so I am handling those in the same sweep.

No callers need to change, because the signatures and return values are identical. Keys missing from PlayerPrefs still read as zero just as before. It is a purely mechanical edit, so there is nothing new to test. At most, an existing or simple test could save known floats under the position and angle keys and check that both methods return matching vectors.